The project does not build cleanly right now. The two places that hand the current order parameter, XBestellCommandPar, to the calendar still call DiverseHelpers.ConvertTo with an explicit BestellCommandData type argument, and that call form no longer fits the helper. It needs to compile again while the calendar keeps receiving the latest order parameter as a BestellCommandData.

The calendar is built with ZBestellCommandPar set from ConvertTo<BestellCommandData>(XBestellCommandPar). Later, before UpdateDay and UpdateDays run on NavigatedDate, it is refreshed the same way so that it picks up the current order parameter. The project is being tidied up in several places: unused usings go, the Model namespace becomes Models, and some CheckFunctions helpers become extension methods. In that cleanup ConvertTo probably stops taking an explicit type argument, either because it now returns BestellCommandData directly or because the type is inferred from its parameter. I still need to check its final signature.

I drop the explicit type argument at both call sites. I do not add casts or a second overload, because one conversion path is clearer. The assignment to ZBestellCommandPar only type-checks if the result is still a BestellCommandData, so the compiler checks that. I should also search for other callers of ConvertTo. A test should check that after a refresh, the calendar's ZBestellCommandPar reflects the current XBestellCommandPar, not a stale copy.